In the block that reads the "torsavia" download links, the values for the "32" and "64" entries are held in variables named after OBS. That makes the code look like it handles OBS links and invites mistakes when it is edited. The names should reflect that these are torsavia links, with no change in behaviour.

Right now, when `_result["torsavia"]` yields a non-null JObject, the code reads its "32" and "64" string values into locals called `obs_32` and `obs_64`. It then stores them in `_obsInfo` under "torsavia_32" and "torsavia_64". The comment there already warns that these entries share `_obsInfo` with the OBS links, so their keys must stay distinct from the ones added above. Locals named like the OBS ones blur exactly that distinction. Anyone editing this code could easily mix up which value goes under which key.

I'll rename the locals to `torsavia_32` and `torsavia_64` so they match their dictionary keys. I'm not renaming the shared `_obsInfo` field, because other code probably reads it, and that would go well beyond a local cleanup. The keys, the null check and the lookups stay as they are, so behaviour doesn't change. Only the two declarations and their two uses need updating. A test is hardly needed. If one is written, it should confirm that both keys still carry the "32" and "64" values.